The NPC and cat state classes name their action fields after the type with inconsistent casing, such as nPCWalkTo, nPcWalkTo, nPCDespawn and nPCSitDown. These names are awkward to read and easy to mistype. I want the fields renamed to short, role-based names that are consistent across the states. The cat's walk-around state should follow that convention, and behaviour must stay exactly the same.

CatWalkAroundState keeps its walk action in a field called nPCWalkTo. OnStateEnter builds that action toward a random key from tavernLocationsList with speed 1.5, subscribes WalkAgain to OnFailStart and starts it. OnStateUpdate polls PerformAction until walking is done, and OnStateExit unsubscribes WalkAgain when the field is non-null. The field name simply echoes the type with odd capitalisation. Sibling states spell the same idea differently (nPcWalkTo in CustomerRentRoomState), which makes searching and reading harder. I'll rename it to walkTo, the same name I'm giving the other walk fields, so the cat and customer states read alike. Despawn and sit-down fields get the same role-based treatment, and a local in Barworker becomes walkToSpawner so it reflects where it actually walks.

This is a pure rename. Every use sits inside this one private field's class: the construction, the speed assignment, the OnFailStart subscribe and unsubscribe, StartAction and PerformAction. So nothing outside the file depends on it. I'm not touching the noted edge case that ElementAt throws on an empty tavernLocationsList, or the exit-time null check. Those are behaviour questions for another time. There is nothing new for a test to pin down beyond the project compiling and the cat still wandering, waiting and retrying on a failed start as before. I'll grep afterwards for any leftover nPC-style field names in the files not yet converted.